The chunk builder and the road builder each repeat the same block that creates a road's first three-lane track part, with its connection and spline. I want that setup written once, so both builders stay in step if it ever changes.

Today the chunk builder makes a "Part" TrackPart under the chunk and sets IAmFirstElement to true, a fresh TrackPartInfo, and maxTrackIndex to 2. It then adds a "Connection" PathConnection and a "Spline" child. The road builder elsewhere does exactly the same. If someone changes one copy, say the lane count or a new TrackPart field, the other silently drifts.

I'll pull the shared setup into a private static helper next to the road builder. It takes the road GameObject and returns the spline object, so each caller still adds its own nodes. That matters because the two callers place nodes differently. The chunk sets localPosition from ChunkLength. The road sets world position offset by start and length. Node creation stays out of the helper, and so does setting localPos on the TrackDescription, which each caller already does. The chunk keeps calling description.Initialize() after its nodes. A test should check that both builders still produce a Part with a Connection and a Spline, with the same flags and node positions as before.